The icon vocabulary used across the MAUI view models is hard to read. Several icon names describe a meaning ("check", "cross", "error", "document") rather than the glyph actually drawn, and related enums use vague position words such as start, mid and end. On the photo tutorial carousel this makes it unclear which glyph each "good/bad photo" hint shows. I want the icon names to describe the shape that is drawn, applied consistently everywhere, while every screen, including the tutorial hints, keeps showing exactly the same icons as today. Stale, unused imports should go too.

Right now `TutorialPageViewModel` builds four carousel items for the photo guide. Each has three `IconTextItem` rows, for clear data, even lighting and a frame that covers the whole document. Each row's icon comes from `IconType.Check`, `IconType.Cross` or `IconType.Clop`. The first item is all checks. The wrong examples mix a cross or a `Clop` with checks. The file also imports `Maui.Resources.Strings`, but the strings it uses all come from `TutorialPageResources` in `Maui.Resources.Translations.Pages`, so that import is probably dead.

The problem is naming rather than behaviour. `Check` and `Cross` read like states, and the same goes for `Document`, `CloseCircle` and `Error` elsewhere. They do not say which glyph appears. That makes picking an icon guesswork and hides the fact that one glyph is sometimes reused for different meanings. The `IconType` enum is being renamed to shape-based names: `Checkmark`, `XMark`, `FileOutline`, `XCircle` and `ExclamationCircle`. Every consumer has to follow. For this file that means `Check` becomes `Checkmark` and `Cross` becomes `XMark`. I also drop the unused `Maui.Resources.Strings` import, as is being done in another view model.

I could keep the old members as obsolete aliases to cut down the churn. With several enums being renamed together (AccordionGroupType Start/Mid to Wizard/Forms, the render alignment End to Right or Bottom, TaxSendIcons Error/Success to Failed/Succeeded), a clean rename is clearer. Leftover aliases would keep the ambiguity alive, and the compiler already points at every site that needs updating.

The mapping has to keep the visuals identical. The tutorial's row order and the order of `Clop` versus the other glyphs stay as they are, and `Clop` itself is not renamed here. Its name is unclear, but changing it is out of scope. Whatever turns an `IconType` into a glyph, probably a converter or a XAML resource lookup, still needs a look so the renamed members resolve to the same glyphs as before. Any XAML that refers to the members by name needs the same check, because the compiler will not catch those references.

For tests, I want to pin down that the tutorial carousel still produces, item by item, the same sequence of icons with the same texts. That means all checkmarks on the first item. The second item is an x-mark, a checkmark, then `Clop`. The third is `Clop` followed by two checkmarks. The fourth is an x-mark, `Clop`, then a checkmark. A rendering or snapshot check confirming each `IconType` member maps to a real glyph would catch any renamed value that slips through the converter.